Color setup in card and UI code is cluttered. In `GetColorForSymbol`, each symbol color is first built as a generic named color (blue, green and so on) and then copied into a symbol-named variable. `UpdateScoreDisplay` declares a white color it never uses. The code should be easier to read while every displayed color stays exactly the same.

Right now `GetColorForSymbol` builds six `Color32` values with generic names: blue, green, yellow, black, red and magenta. It then assigns each one to a per-symbol variable such as `circleColor` or `squareColor`. The symbol checks that follow, starting with `symbol == "circle"`, probably read only the per-symbol variables. That makes the generic names pure indirection. I'll construct each per-symbol color directly with the same RGBA values, for example (32, 161, 251, 255) for circles. That keeps behavior identical and halves the declarations. I'm not moving the colors into static fields, because this is meant to be a tidy-up and not a structural change.

Before dropping the generic names, I need to check that no later branch in this method uses them, for example a fallback to black or blue. Otherwise it won't compile. In `UIController.UpdateScoreDisplay` the `white` local is dead, so I'm removing it as well. A simple check is that each symbol still maps to its exact RGBA value.